The campaign-variable value comparer relies on dynamic dispatch to compare values and compute hash codes. That adds runtime-binder cost to every comparison and hides mistakes from the compiler. Its one-letter locals also make the hashing hard to follow. Equality and hashing results must stay the same.

Right now Equals casts both values to dynamic before calling object.Equals, and GetHashCode casts the result of GetValue() to dynamic before calling GetHashCode. Neither cast does anything useful. object.Equals(object, object) is a static method, so late binding still picks it. GetHashCode is virtual, so the override on the runtime type runs either way. The dynamic path only adds runtime binding on a hot path and turns compile-time errors into runtime ones. I am making plain static calls instead, and keeping the null handling as it is: a null value still adds 0 to the hash, which matches Equals treating two null values as equal. GetValue() probably returns object. If so, boxed value types still reach their own Equals and GetHashCode through virtual dispatch, which I still need to confirm.

I am also renaming the seed local from b to seed. The sibling comparer gets the same cleanup: its locals become nullHash and hash. Tests should check that equal values give equal hashes, that two null-valued variables compare equal and hash the same, and that a boxed int equals a boxed int of the same value. Since HashCode is seeded per process, tests must compare hashes only within one run and never against stored literals.